Items a clone picks up on a mission, such as fuel, food, warp, torpedoes and the furnace key, currently go straight into the ship's stock. They should be held in a separate mission inventory until the debrief and lost if the clone dies. Picking up the furnace key should also clear its objective from the HUD.

Today a pickup like the furnace key just adds units to the inventory. The combat test checks this with GetUnitCount for the torpedo. Nothing separates what was found during the mission from what the ship already owned, so losing the clone cannot take the finds with it. I want Fuel, Food, Warp, Torpedo and FurnaceKey marked as mission items in the test Content setup. Inventory should then expose a missionInventory listing what has been picked up and is still being held. The production-side mechanics still need a look. I'm tracking this as a per-type flag rather than special-casing each unit in the pickup code, because that keeps the set of mission items in one place.

In the furnace rule test, after the key is found and the furnace is still locked, I give one FurnaceKey with TryGiveUnits and advance one frame. I then assert that missionInventory holds exactly that key and that the HUD no longer has the "Item/FurnaceKey" objective. The torpedo test should check missionInventory the same way instead of the unit count.